The test suite never checks the flow for a global gift that arrives with a cached config: a gift meant for every player appears on the game screen, a finger touches it, a popup offers it, and accepting it credits the player. Without a test, a regression could leave the gift untouchable, pay it twice, or leave it on screen. We want a test that pins down that the gift is granted once and then disappears.

The gift tests in this file cover checking for gifts from the settings, which asks the server. Nothing covers a global gift that is already in a config cached from an earlier download. To build that state I write a temporary PlayerPrefs.json holding a ConfigData string. It is put together from the real Settings and Languages text assets plus a globalGifts entry. The entry has the key "launch", a startsAt of 0, an expiresIn far in the future, and one gift of 25 gems. That way the config parses like a real one and the gift is active whenever the test runs. The harness also has to make the gift touchable. The GlobalGiftController's GiftContainer needs a GlobalGiftComponent companion and a touchable position in the scene build. Otherwise game.Touch("GiftContainer") has nothing to hit.

The test dismisses the welcome popup, touches the gift, and waits up to 5 for the AdminGiftPopup to appear. It then taps OnAcceptClicked. It asserts that the player's gems equal exactly 25, so a double grant would fail. After a short wait it asserts the GlobalGiftComponent is gone, because an accepted gift should not be offered again. It finishes with AssertNoExceptions. I use a unique temp directory so the test doesn't share prefs with other tests.